The pause menu's countdown panel script refers to its own UIPanel through a field named after a level-name panel. The name is misleading: the script manages the countdown panel shown around pausing, not a level name. It was probably carried over from another panel script. Anyone reading or extending this class could think it touches a different panel. The field should be named for what it holds, and behaviour must stay exactly the same.

PauseMenuCountdownPanel caches its own UIPanel in Awake through GetComponent. It uses that panel in several places. Awake registers TransitionComplete as the end delegate of the DismissBack transition. Start and TransitionComplete move the panel to the off-screen _safePoint. One method starts "Bring In Forward" when not paused. DismissPanel starts "Dismiss Back". Each of these goes through a field called _levelNamePanel, yet nothing in this class deals with a level name. The name probably comes from a similar panel script, and it suggests the wrong object to anyone reading this file.

I'm choosing a plain, generic name, _panel. The class name already says which panel it is, so repeating "countdown" in the field adds nothing. The field is private, so the rename stays inside this file, and every use has to change together or it won't compile: Awake, Start, TransitionComplete, the bring-in method and DismissPanel. The local _trans in Awake, the transition names, _safePoint and the UIManager.instance.blockInput handling stay as they are. There is no logic change, so nothing new needs a test. A quick check in the scene should confirm the panel still starts off-screen and snaps back to _safePoint after dismissing.